The t2 wave selector field is named WaveSelectorFort2. "Fort2" reads like a misspelling, and it clashes with the "T2" naming used elsewhere, such as T2WaveSelector on the graph control. Please give it a clear, consistently cased name everywhere it is used. Behaviour must stay exactly the same: TOF2 register packing and unpacking, the trackbar, and the graph marker.

In this file, WaveSelectorFort2 shows up in three places. It is shifted into bits 7..12 when TOF2Register is built from StopHits, TOFDutyCycle and Timeout. It is extracted with the 0x1f80 mask and a shift of 7 when a register value is read back. It is then pushed into t2WaveSelectortrackBar.Value inside the try block, whose catch reports an out-of-range value. The odd casing makes "Fort2" look like a word rather than "for t2". I rename it to WaveSelectorForT2, which matches T2WaveSelector on the graph control. I leave the bit layout, masks and shifts alone because this is purely a naming fix.

The field is shared across the partial class. Its declaration and the other uses also need the rename, or the build breaks: the trackbar scroll handler and the assignment to tE02GraphControl1.T2WaveSelector are two of them. I'll search the whole project for remaining occurrences, including designer files. There is no behaviour to pin with a new test. A round-trip check that writing and reading TOF2 still yields the same selector value would confirm nothing shifted.